Both HTTP backings repeat the same request start-up: they assign a request id, write the "beginning request" debug log line, and pick a timeout (600 seconds for POST/PUT, 120 otherwise, unless the caller overrides it). That logic should live in one place so the two backings cannot drift apart.

Right now this backing's QueryAsyncInternal increments _request_id with Interlocked.Increment and logs the start of the request when DebugLoggingEnabled is set. It also computes default_timeout from the method and passes p.TimeOut ?? default_timeout straight into timeout_cts.CancelAfter. The other backing has the same lines almost word for word. The only difference is that it keeps the result in an effective_timeout variable. The shared base class already has static helpers for steps both backings take, such as ParseUrl. So I'm adding a protected static helper there that returns the request id and hands back the effective timeout through an out parameter.

An out parameter fits the existing ParseUrl(p, out url) style better than a tuple or a small result type. With the helper in place, this backing calls it and passes effective_timeout to CancelAfter, and the old comment on shared steps needs updating. Behaviour must stay exactly the same. A test should confirm that a caller-supplied TimeOut still wins over the default, that POST and PUT still get 600 seconds while GET gets 120, and that request ids keep increasing across both backings.